Renaming a blob onto a destination that already exists does not work: the copy onto the destination fails, even though the rename code itself has leased that destination. When the rename fails or is cancelled before the source blob is deleted, the lease on the source blob is never released. The source then stays locked, and later renames or writes to it fail until the lease ends. Overwriting an existing destination should succeed. Any failure or cancellation should leave the source blob unlocked.

The rename works in steps. The source blob is leased through oldBlobLeaseClient. The code checks whether the destination exists and leases it if it does. It then starts a copy with StartCopyFromUriAsync, polls until the copy is no longer Pending, and deletes the source under its lease. Two things go wrong. The copy is started with no destination conditions, so when the destination holds the lease we just took, the service probably rejects the write for lack of a lease id. The finally block releases only the destination lease. The source lease leaks on every path that fails before the delete, and that includes the destination existence check, which sits before the try block.

I want to move the BlobExists call inside the try so that its failure also goes through cleanup. blobExists then starts as false, which also keeps the destination release correctly skipped. The copy gets BlobCopyFromUriOptions with DestinationConditions carrying blobLeaseClient.LeaseId, but only when blobExists is true. A new destination has no lease, so it gets null. I track sourceDeleted and set it right after the source delete succeeds. The finally releases the source lease only when that flag is false, because a deleted blob has no lease left to release. The release uses CancellationToken.None, so a cancelled operation still frees the blob.

Tests should pin down several cases. Renaming onto an existing destination succeeds. A failure or cancellation during the existence check, the copy or the polling leaves the source lease released. A successful rename never tries to release the source lease after the delete.